Across the scripts, calls to shared managers such as the audio, ad and logging managers go through the wordy generic form Singleton<T>.Instance. We want each manager reached directly by its own name, so call sites read more simply and consistently throughout the project.

In this file, OnPackButtonClick and OnTwoPlayerButtonClick each play the button-click sound through Singleton<AudioManager>.Instance.PlayBtnClick(). The same pattern appears for AdMobManager and MyJSONCalls in other scripts. Each caller has to spell out the generic wrapper type, which adds noise and ties every call site to how the singleton happens to be built. I'm switching these calls to AudioManager.Instance, and doing the same for the other managers. That only compiles if AudioManager itself exposes a static Instance, probably by deriving from the generic Singleton base or by declaring its own accessor. I still need to check that this holds for each manager before touching callers.

Behaviour should not change. The same PlayBtnClick runs before the selected pack's game mode and difficulty are read, and before the game mode is set to "twoplayer" and the gameplay scene loads. This has to be a project-wide sweep, since any call site still using the old form will break if the generic access goes away. A simple test: click a pack button and the two-player button, and check that the click sound plays and the expected scene loads.